When a user logs in with a certificate and the controller then asks for an on-boarding code, the later token renewal signed with that certificate asks for the code again. The renewal should get new tokens without the code, using the certificate and the cookie from that code.

Today the login handler's LoginAndFinishAsync catches OnBoardingOtpException and moves the flow to the on-boarding step. For a certificate login, the client does not know the certificate's user. Only the controller names it, in the exception's Username. So the on-boarding cookie kept for that user is never sent. The renewal then hits the on-boarding prompt again. My fix is a filtered catch placed before the general one. When LoginData.IdentityProvider is a CertificateProvider and the exception names a user that differs from provider.Username, I set that username and retry LoginAndFinishAsync. The inequality check keeps this from looping: a second exception for the same user falls through to the normal on-boarding path. A null Username also falls through.

Other code has to change with this. The certificate handler must clear Username when a different certificate is chosen. It must set _signedIn before the login, so that a login that goes on through the code still signs with it. SessionLogic must keep the certificate handler across the OnBoardingOtp state so it reaches StartSessionAsync. A test should log in bob by certificate, enter the TOTP, respond to renewCertificate, and check for a second GET /authorization/.